In the catalog editor for a registration competition condition, ratings expressed as verbals do not work properly. When a condition with a certain rating is opened, the verbal dropdown does not show the stored rating, and it may not offer the competition standard's verbals at all. Saving while no verbal is selected, for example after picking only a comparison, can fail instead of keeping the rating. Please make the verbal dropdown list the standard's verbals, preselect the stored one, and leave the rating unchanged when no verbal is chosen. The award, detail-sorting and rating-comparison dropdowns should also reliably offer their choices.

When a condition is loaded with certain ratings, the code checks `certainRatingsRadioButton` and then looks through `certainRatingComboBox.Items` for the condition whose type matches `value.RatingCondition`. It never gives `certainRatingVerbalComboBox` a source or a selection. On save, the branch that does not use the numeric rating casts `certainRatingVerbalComboBox.SelectedItem` to `Verbal` and then to double. If nothing is selected, that cast of null fails. This is easy to hit because the verbal box starts empty.

I add a helper, `SetCertainRatingVerbalComboBoxSource`, beside `SetUnitComboBoxSource`. It follows the same guard on `Entity` and `Entity.Competition` and binds the standard's `Verbals`. I call it from the routine that already refreshes the unit, organization and age-class sources, so the list follows the competition. I also call it just before selecting a verbal while loading, so the items exist when I match one. The match picks the first `Verbal` whose `Value` equals the stored rating. If none matches, the selection is null, not an arbitrary entry. The helper reads `this.Competition.Standard` but the guard checks `this.Entity.Competition`. I need to confirm that these are the same object and that `Standard` cannot be null.

On save I only write the rating when a verbal is selected. If none is selected, the stored rating stays as it is. Defaulting to the first verbal would quietly overwrite a valid rating. A null selection happens when the user picks a comparison first, or when the list holds another standard's verbals after the competition changes.

In the constructor I fill `AwardComboBox` from `ChampionType`, `detailSortComboBox` from `RankingListDetailSorting`, and `certainRatingComboBox` with the equal, greater-or-equal and less-or-equal rating conditions. The load code loops over `certainRatingComboBox.Items`, so that list must be in place before any entity arrives. I need to check the XAML for existing `ItemsSource` bindings that would clash.

Tests should cover these cases. Loading a verbal rating selects the verbal whose `Value` matches. A rating with no matching verbal leaves the selection empty. Saving with no verbal keeps the previous rating and does not throw. Saving with a verbal writes that verbal's value as the rating.